The Nikkyo Cars supplier import (and the other supplier importers) still fills in a vehicle hold using an older, inconsistent set of lookup references. Some importers mark vehicles as PreOwned, others as Purchase. Engine-size unit, transmission type and odometer status/unit are resolved through several different constant styles. Every supplier import should classify imported vehicles as passenger vehicles and resolve these lookups through the same typed lookup collections. That way, holds from different suppliers carry comparable classification and lookup ids, and importers stop depending on the older lookup names.

This mapping method builds a DOVehicleImpHold from an XML vehicle node. It sets VehicleClass to VehicleClass.PreOwned and keeps the node's OuterXml as ImportData. It then resolves four kinds of lookup ids through CurrentBREnvironment.SelectLookupInternal using upper-case collection names paired with LookupInternal constants. Those four are ENGINE_SIZE_UNIT with ENGINE_SIZE_UNIT_CC, VEHICLE_TRANSMISSION_TYPE with automatic, manual or unknown, ODOMETER_READING_STATUS with unknown, and ODOMETER_READING_UNIT with km. The Heiwa Auto importer uses the same upper-case style. The Autoterminal-style importers use yet another style (OdoStatus, OdoUnit, TransmissionType with nested members) and set VehicleClass.Purchase. The same concepts are addressed three ways, and the vehicle class disagrees between suppliers.

I want every importer on one vocabulary: the collections VehicleEngineSizeUnit, VehicleTransmissionType, VehicleOdometerStatus and VehicleOdometerUnit, each keyed by a member of the matching enum cast to int. I'll follow the form the sibling importers are moving to and pass the enum value cast to int into SelectLookupInternal. I won't invent a helper or keep the old constant names alive. Keeping the call shape identical across importers makes them easy to compare, and the Id is still read off the returned lookup the same way. VehicleClass becomes PassengerVehicle here, as in the other importers.

The mappings need care where names don't line up one to one. Cubic centimetres becomes VehicleEngineSizeUnit.CublicCentimeter. That spelling is unclear to me, but it has to match the enum member as declared. The km odometer unit becomes VehicleOdometerUnit.Kilometer. Transmission automatic, manual and unknown map directly to Automatic, Manual and Unknown. The odometer status is the real judgement call. This importer used the "unknown" status, not an "actual" one, because the supplier's reading isn't vouched for. So I map it to VehicleOdometerStatus.NotAccuratelyDetermined, not to Accurrate, which the Autoterminal importers use for their previous "actual" status. Swapping those would silently change what the hold claims about the reading.

The surrounding logic stays as it is. Transmission detection still tests the text case-insensitively against the same keyword constants: the automatic/CVT/DCT group first, then manual/MT, with Unknown as the fallback. The odometer text still has commas and the km suffix stripped, then goes through int.TryParse, which leaves 0 on failure. OdoDate still copies VesselDepartDate. Only the ids assigned change, not when they are assigned. One edge to keep in mind is that the lookup rows for these enum values must actually exist in the environment. If SelectLookupInternal returns nothing for a value, reading .Id would fail, so the seeded lookup data probably needs a look.

This can't land alone. The Heiwa Auto and Autoterminal importers get the same treatment. In the Autoterminal ones the separate Manual7 branch collapses to VehicleTransmissionType.Manual, since the new set appears to have no seven-speed manual member. Any other code still referring to the old collection names or LookupInternal members for these concepts needs checking. Heiwa still assigns fuel via LookupInternal.VEHICLE_FUEL_1_PETROL, so LookupInternal as a whole is not going away in this step.

A test should feed a representative XML node through this mapping and pin down several things:
- VehicleClass is PassengerVehicle and ImportData equals the node's OuterXml.
- EngineSizeUnitId equals the id for the cubic-centimetre unit.
- Transmission texts containing CVT, DCT, MT or manual, plus one matching nothing, resolve to the Automatic, Manual and Unknown ids respectively.
- An odometer string with a comma and the km suffix parses to the expected integer, with the Kilometer unit id and the NotAccuratelyDetermined status id.